Several layout calculations in the main window borrow named constants that mean something unrelated, such as the emoji step standing in for a 120-unit minimum width and screen margin. If anyone tunes the emoji step, the print-status text width and the "read the QR" text width change with it without warning. These layout numbers should stand on their own, and the current sizes should stay exactly as they are.

Right now folgaBaixo takes the larger of PassoEmoji and the clamped 2 × (espaco + larguraPadrao / 2) − 20 value, and TxtLeiaQr.MaxWidth subtracts PassoEmoji from Tela.Width. The comment above folgaBaixo also names PassoEmoji as the floor. Neither use has anything to do with emoji spacing. The value probably just happens to be 120, and someone reached for an existing name. The same habit shows up elsewhere: SegundosSegurarEngrenagem stands in for a 1.5 aspect ratio and scale cap, OpacidadeAtalho for a 0.16 font factor, and PassoEmoji again in the live-art width and the card name MaxWidth. I'll write 120 directly in both places and update the comment. I won't add one shared "margin" constant, because the minimum status-text width and the horizontal margin for the QR text are separate concerns, and tying them together would repeat the coupling. Before I change anything I need to confirm that PassoEmoji really is 120, so the layout doesn't shift.

A test should pin down a few results. The landscape example (width 128, offset 60) should give 228. A tiny offset should give a folgaBaixo of 120. TxtLeiaQr.MaxWidth should equal Tela.Width − 120, clamped between 300 and 1400. Changing PassoEmoji should then leave all of these values alone.